Each test class for these mini-games keeps its own private copies of the same small helpers. One waits until a question takes input and checks the star count. One steps the cursor right and presses OK. One presses a key and lets a tenth of a second pass. One waits for the replay screen and checks that no script errors occurred. The copies can drift apart, and the pick helper has a flaw. If the cursor never lands on the target, it presses OK on whatever has focus, and the test fails later with a confusing assertion. I want one shared set of these helpers for all test classes, and a pick that fails at once, naming the target it could not reach.

Right now this test class ends with four private statics. Ready waits through Stage.Until for the mask panel to go inactive. It then reads the progress bar from WisGlobal3 and counts the stars whose first child is active. Pick presses RightArrow, up to 8 times, until Player.Focus() is under the target, and then presses Return. Key presses one key and runs the engine for 0.1 seconds. Won waits for the GameReplayPanel popup and asserts that Engine.Errors is empty. N1Tests and D2Tests call the same helpers by the same short names, so they probably carry their own copies too, and those copies need a look.

The real defect is in Pick. After the 8 tries it presses Return whether or not focus reached the target. If the target is off the path the cursor travels, or focus is null, the game gets an OK on some other button. The test then fails further on, perhaps on a star count in Ready or on a wrong "bad" count in Wrong. That points away from the cause. An assertion right after the loop fixes this. It should check the same condition the loop uses and put target.name in its message, so the failure reads as "the cursor can't reach" that object.

I am moving all four helpers into Stage as public statics, because Stage already owns Until, Popup and Click, and every test class uses it. Inside Stage, Ready and Won can call Until and Popup without qualifiers. I thought about replacing Pick with the existing Stage.Click, which steers the arrows toward the object. I am keeping Pick as its own helper for now. It only ever moves right, which is what these tests have counted on. Switching to Click could change which buttons the cursor passes over on the way. So Pick keeps its loop exactly, with its bound of 8 and the same IsChildOf test against Player.Focus(). The only new thing is the assertion before Return.

Edge cases matter here. If focus is already on the target, the loop presses nothing and Return goes straight out, as before. If Focus() returns null, the null-conditional makes the check not true, so the loop keeps pressing. If focus is still null after the loop, the new assertion fails rather than letting the test press on. Callers that pick a wrong answer on purpose, such as Wrong here and the wrong-answer branches in N1Tests and D2Tests, now get the same guarantee that the intended wrong button was the one pressed. That makes their "doudong" and "bad" checks more meaningful.

In this file, every call to Ready, Pick and Won becomes Stage.Ready, Stage.Pick and Stage.Won. That covers the five game tests and the Wrong helper, which stays here because its animator and audio checks are specific to this class. The private helpers go away, and Key goes with them, since only Pick used it here. Other classes get the same rename, and any local copies they have should go too, so that nothing shadows the shared versions.

As for tests, the existing game tests should run as before and still reach the win screen with no engine errors, because the timing and key sequence do not change. What is worth pinning down is the new failure. If Pick is given a transform the cursor cannot reach, it should fail with a message that names that transform, and it should not send Return to the game.